A custom "z_" symbol that names a path file should be read and applied as a "path://" symbol on every chart template that offers symbol settings. Today this is only checked for template 0's symbol setting, and template 6, using its own SSymbolType setting, needs the same behaviour. Rendering the chart with such a symbol should also produce no errors.

The current ZSymbolIsReadAsAPath test sets only "16.SymbolType" to z_sample, selects data template 0, clicks "Echarts图表" and compares series[0].symbol with "path://" plus the contents of C:/DataCharts/symbols/z_sample.txt. Template 6 has its own setting, "110.SSymbolType", and probably goes through a separate code path that still needs a look, so I want the same z_ lookup to work there and to be covered by the test. The production side for that template may need to change as well, probably to reuse whatever resolves z_ names for SymbolType.

In the test I set both settings to z_sample and loop over templates 0 and 6. After selecting each template I click "重载图表" so the second chart isn't built on leftover state from the first. The result of clicking "Echarts图表" must be empty, which probably means no errors were reported, and series[0].symbol must equal the expected path string. I read the file once before the loop.